The user-message handler stores the result of each message dialog in a local variable, `user_response`, that is never read. That includes the Yes/No dialog shown when an image path is present. The unused locals are dead code that produces compiler warnings and misleads readers. Remove them and leave dialog behaviour unchanged.

When a user message event arrives, the handler dispatches to the UI thread and awaits Open_message_dialog. It uses an Ok dialog when Image_path is null and a Yes_no dialog with the image otherwise. Both branches assign the awaited result to `user_response`, and neither reads it. So the Yes/No answer is discarded either way. Keeping the assignment only suggests that something acts on the answer when nothing does. I'll await the call without binding the result. That keeps the dialog shown and awaited inside the dispatcher lambda exactly as before. I am not adding handling of the Yes/No answer, because that would be new behaviour and outside this cleanup.

This belongs with a wider naming tidy-up in the view models. Another view model's backing field `accelerometer_state` becomes `temperatures_state`, and the misleading `telemetry_message` becomes `telemetry_message_id`. No test should see a difference. At most, one can check that both dialog types still open for their respective events.